The MSSQL translator produces invalid or wrong T-SQL in several cases. An IF block with an ELSE branch runs "END" straight into "ELSE". A list of several variable declarations comes out joined by commas. Nested criteria groups lose their AND/OR, so a grouped OR condition reads as if nothing joined it. An insert whose column list exists but is empty emits an empty "()". The translator should produce runnable SQL for all of these, because batches built from these query objects fail at execution time or, worse, silently change the meaning of a WHERE clause.

When the translator builds an IF block, it formats "IF criteria BEGIN ... END". If there is an ELSE branch, it appends "ELSE BEGIN ... END" directly after that, with nothing in between. The result contains "ENDELSE", which SQL Server rejects. The fix is to start the ELSE fragment with the same "\r\n " break the rest of the block uses. I am not changing the layout of the true branch.

The QueryList translation picks its separator from the first item. Actions, qualifiers, nested lists, criteria and variables with a Value are joined with spaces. Everything else is joined with commas. A bare declaration such as one built with Variable.Declare has no Value but does have a VariableType. It therefore falls into the comma case, and a statement list that opens with a declaration is glued together with commas. I am widening the condition to treat a Variable as a statement when either Value or VariableType is set. A plain variable reference used as a value still has neither, so it stays comma-joined inside value lists such as an insert's values. That distinction is the edge I want a test to cover.

For a CriteriaClause, the translator currently wraps the translated children in parentheses and returns that. Each single criterion already goes through PrefixCriterion to get its leading AND or OR, but a clause never does. A clause ANDed or ORed onto an earlier one therefore appears with no conjunction at all. The cleanest fix is to run the bracketed string through the same PrefixCriterion. To allow that, PrefixCriterion needs to take an IClause rather than an ICriterion, since CriteriaClause implements IClause and carries a Conjunction. I still need to confirm that ICriterion is an IClause so the existing callers keep compiling. I prefer this to writing the prefix logic a second time inside the clause handler. One rule then governs both cases, including the rule that the first item with None gets no prefix.

The insert translation checks whether ColumnList is null to decide between "INSERT t (cols) ..." and the form without columns. That applies to both the SELECT-sourced and the VALUES-sourced paths. An empty but non-null list takes the column branch and emits "()". I am changing both checks to "ColumnList?.Count > 0". That covers both null and empty, and the lifted comparison yields false for null without extra code.

In the select handler I am reading select.Alias once into a local. The opening parenthesis and the closing ") alias" are then decided from the same value, even though the page rebuilding sits between the two checks. This is a tidy-up rather than a behaviour change as far as I can tell.

The new query test file flattens "\r\n" to "|", so exact strings are easy to assert. Tests should pin down the following. An IF block with ELSE has a break before ELSE. A declaration followed by a SET is space-joined. A Where built from two CriteriaClauses, the second via Or, shows "OR (" before the second group. An insert with an empty column list uses the no-column form. An aliased select still wraps in parentheses and appends the alias.